Several gameplay paths in the home run derby misbehave. A ball that lands on the ground far enough out to count as a home run still breaks the streak, and its distance is counted twice. A weak hit that touches the ground within half a second of contact records an out, but the ball never returns. A missed ball can play two miss sounds. Running out of health only ends the game if the last reduction was exactly 0.16. A video camera that is active when the scene starts throws an error. These should behave consistently, and tests should cover them.

I start with the ground landing handler, CollisionOnSurface. It calls LongestStrek(false) and adds Score to _BallTravelled before it checks whether Score reaches 500. The 500-or-more branch is the out-of-park home run, and per its intent it handles the distance itself. So a long ground landing breaks the streak and is probably added to _BallTravelled twice. The fix is to move the streak break and the distance bookkeeping into the below-500 branch. I would rather do that than strip the counting out of the home-run branch, because that branch owns the home-run accounting.

The same branch has a second fault. Below 500, OutUpdate(1) always runs, but the state resets run only when more than 0.5 s has passed since contact. Those are the time scale, _BallState = None, the stick's collision state, ResetHomeRun, the CameraBack coroutine, the camera look-at and the batter emotion. A weak hit that meets the ground at once is recorded as an out and then stays stuck. I keep only the popup and ScoreUpdate behind the timer, and move everything that returns the ball outside it. The half-second rule then decides only whether points and a popup appear, not whether play continues.

In the outer wall trigger, the game-over, time-scale and miss-sound block sits after the non-Hit handling rather than in an else. A non-Hit ball can therefore run that logic twice and play two clips. Putting the block in an else makes it run once for each ball. In LevelManagementHomeRunDerby, GameOverTrigger fires only when pHealthReduce == 0.16f, so any other final reduction latches mbGameOver silently. Reaching zero should always fire the event. In SmoothFollowerHomeRunDerby, OnEnable runs before Start the first time, so _transform is still null for a video camera enabled at scene start. Caching transform there fixes that. Update also uses _Target before any null check, so it should return early when no target is set. I also want BallGeneration's pitch coroutine to stop after its wait if the game is already over, so that no pitch follows a game over. SlowEffectWithTime should place and activate _SlowEffectCamera rather than the particle effect object.

Some tests touch code whose state I still need to check: the flick controller returning to IDLE on a release, the swipe controls, and the stick's starting position. If they fail, those scripts need a look too.

For tests, the home-run derby test gets a second ball, hit high with velocity (0, 40, 28) and then landed. It should assert that the highest home-run distance is at least 500 and that HomeRunOutPopUp appears. It should also assert that _HomeRunCount and _LongestStrek both reach 2, and that _BallTravelled equals the earlier distance plus the new one, which pins down single counting. The foul test adds a weak downward hit that must raise the outs to 3 and destroy the ball within 3 s. The miss test asserts exactly one played clip whose name starts with "Miss".

New facts cover the rest. A health reduction of 0.5 then 0.6 must fire GameOver only on the second call. A video camera activated at scene start must copy its target and sit 20 units along x from the secondary camera. The stick must stay where the scene sets it. A flick release over no bird must return to IDLE. A swipe that starts on the ground and ends in the sky must end the throw without hitting the ball, while a swipe across the ball must set Hit and give it positive z velocity.